A chart button is not linked to its parameter when that parameter belongs to any device other than the first one that has a parameter collection. The lookup by chart index should search the parameters of all devices, so every plotted parameter gets its button state.

Right now the lookup takes Данные.Устройства and grabs the first device whose Параметры is an ObservableCollection<Parameter>. It then searches only that device's parameters for one whose Индекс_на_графике equals Индекс_параметра. If the matching parameter lives on a later device, the result is null. The binding then treats it as no parameter on the chart, even though one is plotted. The bug is that FirstOrDefault over the devices picks a device instead of looking across all of them.

I'll keep the same type test as a filter with Where, then SelectMany over each device's Параметры, then FirstOrDefault on the chart index. That keeps the existing null guards: null devices and devices without a collection are skipped, and a null parameter is handled by the ?. in the predicate. If two devices' parameters share an index, the first one in device order still wins. The относится_к_монитору branch is untouched. A test should place the indexed parameter on the second device and expect it to be found.